In the accounting data-access code, the methods that read query results into lists use cryptic, inconsistent names for the per-row object and the list. In the subdiary/detraction relations reader it is `obg`, and elsewhere there are names like `DESignacion` and `DLSignacion` that have nothing to do with the data. This makes the readers harder to follow and review. The per-row variables should have a clear, consistent Spanish name, such as "registro" for a record, with no change in what the methods return or how they behave.

This method builds a `List<Trelaciones_Subdiario_Detraccion>` called `Tabla`. It declares a placeholder object called `obg`, then creates a fresh instance on every `reader.Read()`, fills it, and adds it to `Tabla`. The existing comments describe the behaviour well. `Convert.ToString` turns a database null into an empty string. `Convert.ToInt32` on a null `trcc_idsubdiario` throws, the exception is caught, and the list keeps only the rows read before it. The problem is only the name: `obg` says nothing. The sibling reader for `TsaldosConciliacion` has the same issue with `DESignacion`, so I rename both per-row variables to `registro` to make the files consistent.

I keep this as a pure rename. The code suggests other cleanups: dropping the pointless initial allocation, moving the declaration inside the loop, or guarding the `Convert.ToInt32` against DBNull. Each of those would change structure or behaviour, and the comments state the current partial-list-on-null behaviour as fact. I leave them for a separate change. I keep the placeholder declaration, so the comment about it stays accurate, and I leave `Tabla` as it is. In the other file, the list variable also becomes `lista`.

Every use of `obg` in the method must change, including the final `Tabla.Add`. A missed occurrence would simply fail to compile, so the build is the main check. A behavioural test would confirm that each list entry is a distinct object with the mapped fields and that null text columns come back as empty strings. That test should pass the same before and after the rename.